The test APetBoughtForCreditsIsWornAndADeckThePilotCannotPayIsRefused seeds the pilot with 50,000 credits. The first chests can pay up to 64,000, so the pilot can end up affording the 100,000 deck and the test stops checking a refusal. The seed should leave the pilot unable to pay for the deck in every case.

The test gives the pilot 50,000 credits through GameRun.Further, walks to the shop's pets tab, buys the 10,000 pet and expects NOOB.WORN. It then tries the 100,000 deck, and that purchase must be refused. The old comment treated the hub's first visit as the only extra income and assumed 50,000 covered it. But the first chests can pay as much as 64,000. Starting from 50,000, that tops out at 114,000. After the 10,000 pet the pilot has 104,000, which buys the deck, so the refusal is no longer guaranteed.

I'm lowering the seed to 30,000 and not raising the deck's price, because the prices are game data and the test should follow them. At worst 30,000 plus 64,000 is 94,000, which drops to 84,000 after the pet and stays under 100,000. At best 30,000 still covers the 10,000 pet. I'll rewrite the comment so it names the 64,000 chest ceiling this margin depends on. Nothing else in the test changes.